The audio and settings code repeats the same PlayerPrefs key strings, tag strings and mixer dB levels as literals in several scripts. A typo or a tuning change in one place silently desyncs the others. These values should be defined once and shared, with no change in behaviour.

Right now UpdateSoundStats reads the "SOUND_ON" key by literal string. It picks 0 dB or -80 dB, and drops to -12 dB while InGame() is true. Sound_SFXToggle writes that same key with its own literal. MusicManager does the same thing with "MUSIC_ON", -13 dB and a 0.5 s pulse. A mismatch between a reader and a writer would only show up as a setting that never sticks. So I'm moving the keys into a shared Vars holder and the dB levels into AudiMixerVars. In UpdateSoundStats the mute value is -80 dB, the menu value is 0 dB and the in-game value is -12 dB.

The constants have to keep the exact same string values. Otherwise saved preferences stop being read. I'm handling tags the same way in GoalCollider and PuckScript. The exposed parameter names "soundVolume" and "musicVolume" stay literal for now. A check should confirm that toggles still persist across restarts and that menu and in-game volumes are unchanged.